When a property read through the WDS property bag hits a connection failure, the bag is dropped for good. Every later get quietly returns default values and every later set is silently skipped. Failures should surface to the caller, and the object should stay usable for later calls.

Right now GetAndLog catches NullReferenceException and EndpointNotFoundException, sets PropertyBag to null and returns value, which is default(T) at that point. After that, the null-conditional call in SetAndLog skips every write while still logging "Set name:value". Every later read also returns default(T). One transient failure therefore poisons the object for the rest of its life, and callers cannot tell a lost connection from a real default value. The sibling properties class has the same pattern. I'm changing both so they behave alike.

I could drop the catch blocks entirely. Instead I keep them with a bare throw, so the two exception types the code already singles out stay visible, and the bag is kept for retry. The null-bag path still returns default(T) and still skips writes. I'm rewording the doc and inline comments to match. Callers that relied on the silent default probably need a look. Tests should pin down two things. A failing call throws. A call after the failure goes through the same bag again instead of returning default.